When a sub-component moves within the subtree of a component that owns a calculation, that calculation loses its parameter bindings. For example, a component moves from one child of P into another child of P. The component is still inside P's subtree, so the bindings should survive. Only calculations whose subtree no longer contains the parameters should stop using them.

Right now Detach removes the component from its parent's slot, or from the factory's root list. While it is still detached, it calls UnbindParametersOutsideOfSubtrees on the former parent. At that moment the moved subtree is in no tree at all, so the unbind logic decides that every calculation reaching into it has lost its parameters. This happens even when the component is about to land again under the same ancestor. The fix is to run the unbind only after the component sits in its new place. So I make Detach return the former parent and drop its internal unbind call. Every caller (the slot assignment here, MoveComponent, and component removal) then calls the unbind itself once the new placement is done. The parameter move has the same ordering problem: it unbinds on the source before adding the parameter to the target, so I reorder it too. A null former parent can reach the unbind call, for root components or parameters without an owner. I need to make sure UnbindParametersOutsideOfSubtrees tolerates null, and that still needs a look.

The test I want: P has children A and B, and A holds x, bound to a calculation on P. Moving x to B, then B under A, keeps the binding. Moving A to the root clears it.